The lookup list code is cluttered with casts that appear to do nothing, such as casting career and subject IDs to int before assigning them to search results. This noise hides intent and draws analyzer warnings. It should read cleanly, with the same behavior.

When the lookup list control builds its search results, each loop creates a BusquedaGeneral and fills it from the matching entity. In the career loop it sets ID from (int)carrera.CarreraID, and in the subject loop from (int)materia.MateriaID. CarreraID and MateriaID are probably already int, the same type as BusquedaGeneral.ID, so both casts are redundant. I drop them and assign the values directly. If either property turns out to be a wider or nullable type, the build will fail, and I will look at the types rather than bring the cast back without thought.

The same clean-up covers the redundant casts in the pending documents form: the List<object> casts around GetCheckedValues() and the LookUpEdit cast on beResolucion. Nothing should change at run time. A test only needs to check that careers and subjects still show up in the lookup with the same IDs and descriptions, and that careers keep their TipoPlanID.